When the hand tip hint is shown on the spa page, it appears at full opacity at once, so the sequence's fade-in does nothing. The hand should fade in from invisible each time it is shown. This should match the other page controllers.

Right now the show method kills m_HandTipQue, activates handTip, and sets its child Image colour to Color.white. Only then does it build a sequence whose first step is DOFade to 1 over 0.2 seconds. Because the image is already at alpha 1, that step fades from 1 to 1. The hand pops in instead of fading. The comment even says the fade "starts from full opacity", which describes the bug. Resetting the colour is still needed, because killing the sequence partway can leave the alpha anywhere. The fix is to reset it to white with zero alpha instead of opaque white, so the tween always runs from 0 to 1. The comment needs to be corrected too.

I'm keeping the reset and the DOFade target as they are, rather than using something like DOFade From, because the other UI controllers (Coffee, Hallway, Dressup, Class) are being changed the same way. A check should confirm that the image alpha is 0 right after show is called and reaches 1 after the fade, even when show is called again mid-sequence.